The test classes don't agree on what to call the cookie string that signs a test in, or the helper that reads a single value from the database. Here it is `User`, elsewhere `Source` or `Mhui`, and the query helper is a bare `Q`. That makes the suites harder to read side by side. Each one should use one clear, shared name for the signed-in session, with no change in what the tests check.

In Part362Tests the constant `User` holds the full cookie header: MT_User, MT_Fuente ZZ362, year 2026, entity 23 and date 13/12/2026. Both the `Post` helper and the page-listing fact pass it to `Site.Send` for fennolor.aspx. The name `User` is misleading, because the string carries the source, year and date as well as the user. Other classes call the same kind of string `Source` or `Mhui`. I'm renaming it to `SignedIn`, which says what it stands for: a signed-in session. Part371 gets the same name. Part335 becomes `SignedInToMhui` because that test is tied to the MHUI source. In Part090 and Part125 I'm also renaming `Q` to `Text`.

I'm not pulling these strings into one shared constant. Each class uses its own source code, and the fixtures isolate their data by source, so a shared value would couple the tests. This is only a rename. The cookie values, the form fields in `Post` and the assertions stay the same, so the existing tests should pass unchanged. I just need to be sure no reference to the old name is left anywhere.